The device-listing and connect-by-name routines in the QACT utility API leak their connection manager. It is not disposed after enumerating MSM devices, and it is not disposed when no device matches or none is connected. Also, when the connect attempt fails, a session is still handed back and reported as success. The manager should be released on every path, and a failed connect should report its own error.

Right now the listing routine builds lstDeviceNameList from conMgr and then decides success only on whether the list has any entries. It never disposes conMgr. The connect routine has the same gap on both of its error returns: "No MSM device found with name" and "No MSM device types connected". It also has a worse flaw. When connecting fails it disposes conMgr and sets it to null, but then falls through, assigns rtcSession = rtcSess and returns an INFO result. The caller gets a session built on a manager that is already gone.

I'll add conMgr.Dispose() once the listing loop finishes and before each of the two error returns. In the failure branch I'll return connectionResult right after the existing dispose, so the session is only returned after a real connect. On the success path the manager has to stay alive because the session owns it, so I won't add a blanket dispose there.

Tests should cover a failed connect, which must return the connection's error result with rtcSession left unset, and the no-match and no-devices cases still returning QU_NO_CONNECTION. I still need to check that nothing later reuses conMgr after these disposes.